In this SelM form, printing needs a report template loaded and wired to the data-fetch and pre-record events before preview or print can run. Right now the form has no routine that does this. Printing from this list should work the same way as in the other bill and list forms that are getting this support.

The form already has a Report field of type grproLib.GridppReport and handlers named ReportBeforePostRecord and ReportFetchRecordByDataTable. Nothing in this class creates the report from a template and attaches those handlers, so the print and preview paths have nothing prepared. Sibling forms in SelM and PlanM are getting a private Sub_SetReport(string sOpenTmp) for the same job. I want the same name and shape here so callers can pass a template name the same way everywhere.

The routine creates a new GridppReport and loads ClsPub.AppPath + "/" + sOpenTmp. It then attaches FetchRecord to ReportFetchRecordByDataTable. Unlike the siblings, it also attaches BeforePostRecord to ReportBeforePostRecord, because this form has that handler and probably relies on it for per-row formatting. A fresh report on each call keeps handlers from piling up. A test should check that records come from the grid's data table and that the before-post handler runs once per record.